A few spots in this form's code hold a value in a local variable only to use it once on the very next line: the icon pulled from the assembly, and the dialog result of the connection dialog in three device actions. This adds noise when reading. Tidy these so the intent reads directly, with no change at all to what the form does: same icon fallback, and same OK/Cancel handling of the chosen connection.

Right now the constructor path pulls an icon with Icon.ExtractAssociatedIcon(assembly.Location) into a local named icon and then assigns it to the form's Icon property. The local differs from the property's name only by letter case, which makes the line slightly confusing. Three handlers each create a ConnectionForm from connectionInfo, store f.ShowDialog() in a local dr, and compare dr against DialogResult.OK on the next line. Neither dr nor icon is used again, so the fix is just to put the expressions inline: assign the extracted icon straight to Icon, and compare f.ShowDialog() directly in the if.

I want to check that behaviour really holds. The icon extraction stays inside the same try with the empty catch, so an assembly with an empty Location still throws before anything is assigned and the designer icon is kept, as the comment there says. ShowDialog is still called exactly once per handler, in the same order before the OK check, and connectionInfo is still only replaced after OK, so Cancel leaves the earlier choice. I'm not pulling the repeated dialog-plus-ConnectionManager setup into a shared helper. That would be a larger restructuring and not what this tidy-up is for. No other files depend on these locals. Existing tests or manual checks of Cancel keeping the prior connection and of the icon fallback should pass unchanged.